The sound controller's four play methods accept a volume but ignore it: one-shots and loops, bundle-loaded or not, always play at full volume. Callers that ask for a quieter hit or ambient loop get it at volume 1, so per-sound mixing is impossible. Each sound should play at the volume the caller passes.

Right now ABPlayOnce, ABPlayLoop, PlayOnce and PlayLoop on the controller each take a volume argument. Each one forwards a hard-coded 1f to AudioManager.It instead, along with _tran as the parent. The comment on ABPlayOnce even admits the argument is ignored. The fix here is simply to pass volume through. I would rather not clamp or rescale it in the controller, because the manager is the place that should combine a sound's own factor with the global sound or music volume.

That only works if the manager stops scaling twice. Today it multiplies by _fSoundVolume at the request stage in some paths, and PlayMusic pre-scales by _fMusicVolume. SetVolume on the sound objects also overwrites the per-sound fVolume with the global value. So the manager and sound objects need to change with this. They should store the raw factor and apply global × factor once, when the source starts and when SetSoundVolume runs. Tests should check three things: a 0.3 one-shot plays at 0.3 with the global volume at 1, a 0.5 loop plays at 0.5, and changing the global volume keeps each sound's own factor rather than replacing it.